In the Wi-Fi measurements parser, the local variable that holds the "EvMp" event marker is called `event1`. The name says nothing about what it holds, which makes the response construction hard to read. It needs a descriptive name, and parsing behaviour must stay exactly the same.

The parser checks whether `rawData` contains the "EvMp" suffix. If it does, it stores that suffix in a local, otherwise an empty string. The local then goes through `FilterNull()` into the `MeasurementsWifiResponse` constructor, between the value parsed from key "72" and the image. Right now the local is named `event1`. The "1" suggests there are other events or counters, but there aren't, so a reader has to go back to the comment to learn what it is. I'll rename it to `eventMarker`, which matches the wording of the comment above it.

This is a purely local rename. The variable is used in only two places, the declaration and the constructor argument, and nothing outside the method can see it, so no other code needs to change. The argument order and the empty-string fallback stay the same. Existing tests covering replies with and without "EvMp" should pass unchanged, and no new test is needed.